The generated server config ignores the DMFlags value entered in the form, so server owners who set deathmatch flags in the creator get no effect and have to edit the config by hand. The output should carry the entered dmflags value.

Right now the save routine writes the map line, a blank line and the "// Clanmod commands" header, then the clan mod settings with quoted values. Nothing reads the DMFlags text box, so whatever the user types there never reaches the file. The fix is to write a `set dmflags "<value>"` line using DMFlags.Text. I'm putting it directly after the "// Clanmod commands" header and quoting it like the other clan mod settings, per the existing comment that all of them get quoted values even when numeric. Doing it this way keeps the output consistent and needs no number parsing. An empty box probably just produces `set dmflags ""`. I'm not adding validation here.

The existing end-to-end test already fills in the form and checks the written lines. I'll set DMFlags to "8" there. Then I'll assert that the line right after "// Clanmod commands" is exactly `set dmflags "8"`. That pins down both the quoting and the position, and it catches any later reordering. The other assertions stay as they are, including the check that "exec sayings.cfg" is the last line.